In the garage, pressing Back while the car-locked or not-enough-coins popup is open closes the popup and also leaves the garage in the same press. The player loses their place. One Back press should only close the popup, and the next press should leave the garage.

In RALVENIXBackButtonHelper, the Garage back handling first checks whether BaseGarage._inst.CarLockedPopUp or NotEnoughCoinsSlider is active and dismisses it. The game-mode check comes after that as a separate if, not an else branch, so the same press falls through. In CHALLENGE mode it resets GarageFromLevelSelect, sets gameState to LEVEL_SELECT and leaves the scene. The cause is the missing else. I will turn the mode check into an else if, so a press that closes a popup does nothing more. The FREE_DRIVE and GarageFrom flag branches probably hang off the same chain, but I still need to confirm they are also skipped. I'll also fix the comment, which currently says the same press still leaves the Garage.

The back-key test in BackKeyTests currently pins the old behaviour, so I'll rewrite that step. After the first Escape the screen should no longer contain CarLockedPopUp and Garage should still be loaded. A second Escape should then reach LevelSelect_Challenge. The NotEnoughCoinsSlider path shares the same guard, so it should behave the same way.